When the earthquake config file is broken or fails to load, the mod quietly falls back to default settings and says nothing. A user who edits the file and makes a mistake cannot tell why their changes have no effect. The failure should show up in the log, naming the file and the error, while the defaults still apply.

The config loader reads the file and copies fields such as CeilingSpawnChance and QuakeChance from the parsed object. Its catch block accepts any Exception, including malformed JSON, and resets every field from a fresh ConfigData. The comment in that block even says the error is swallowed without logging. That fallback is sensible, because a bad file should not stop the mod from running. The problem is only that the exception is thrown away, so a typo gives the user nothing to go on.

I'll bind the exception as e and call api.Logger.Error before the fallback. The message names the file, says that default earthquake settings are in use, and includes e so the parse error and stack trace are visible. I'll also reword the comment so it no longer says the error is swallowed. The list of fallback assignments stays exactly as it is, and the comment still reminds that it must match the assignments above.

I'm not rethrowing or narrowing the catch to JSON errors only. That would change the current behaviour, where any exception leads to defaults.

A test should feed in a malformed file and check two things: one error is logged that mentions the file, and every field equals its ConfigData default.